The level menu has three problems. When the current level changes, old highlight circles stay on other level buttons, so more than one level can look selected. The first move of a new two-finger pinch makes the zoom jump, because it is measured from where the previous pinch ended. And if a pinch happens while the camera is easing back to its zoom limit, that easing resumes partway through instead of starting fresh. Only the current level should show a circle, and pinch zoom should feel smooth every time.

In the loop that updates the level buttons, each button gets `change(true)` or `change(false)`. Inside that same loop it then calls `lButton_l[process].circle.show(false)`, which hides the current level's circle again and again and never touches the others. Right after the loop, `lButton_l[process].circle.show(true)` runs, so the current circle is correct. Any circle left on from an earlier selection stays visible, though. Indexing with `i` inside the loop hides every circle, and the line after the loop turns the right one back on.

For pinching, `oldPosition1` and `oldPosition2` are only written at the end of a Moved frame. A new pinch therefore computes its first delta against the finger positions from the last pinch, and the zoom jumps. I'll reset both old positions to the current touch 0 and touch 1 positions whenever either touch is in `TouchPhase.Began`. That check comes before the Moved check, so in the same frame the delta is measured from fresh values. One edge case: if one finger is already down and a second one lands, touch 0 is not Began. Checking either touch covers that case.

The snap-back lerps from `Size` to `yMaxLimit` using `DeltaTime`, and `DeltaTime` is only reset when the size hits the limit exactly. If a pinch interrupts the easing, `Size` is updated but `DeltaTime` keeps its partial value. I'll set `DeltaTime = 0` next to where `Size` is stored, so every snap-back starts over from the new size. A test should check three things: only one circle shows after changing level, a fresh pinch causes no jump on its first frame, and the easing after an interrupted snap-back starts from zero.